The editor smoke test only checks that a LevelScreen comes up and that Config.EditorActive is true once the editor is entered. It never touches the editor's own controls. A break in choosing a sky or placing a model would get past CI. The test should go one step further. Selecting from the sky list should change the scene's sky. Choosing a model should put that model on the preview, and that preview should clear again when placement is cancelled.

Right now the test drives the menus with Enter, Enter, Space, asserts that Top<LevelScreen>() is non-null and that Config.EditorActive is set, then leaves with Escape. Nothing in between checks behaviour. The editor keeps its state in private fields, mScene and mPreviewEntity, and there is no public accessor. The test already reads pageList through reflection in Titles, so I'll follow that and add a small generic helper. It takes the screen and a field name and returns the private instance field typed as T. That way I don't widen the editor's API just for a test. I need the LevelScreen instance kept in a local, and I need to import Elder.Core.Graphic for Sky.

For the sky, I capture mScene.Sky, press Enter, and assert with NotSame against a fresh read of the field. Reading it fresh avoids a stale Scene if the field gets reassigned. For the model list I press Enter, Down five times, then Enter. By my reading of the list order that should land on the Block model, but I should confirm the index against the actual model list. Then I check that the preview reports IsModelEntityActive and that its first entity is a ModelEntity with AssetName "Content/Models/Block". Pressing B should deactivate the preview, and I check that on the same handle, which assumes the editor clears the entity rather than replacing the handle. The existing Escape and exit steps after this stay as they are.